Two press handlers pass the raw number -5 as the layer mask when casting for the touched object. Nobody can tell from that what it means or which layers it skips. The mask should be stated in a readable, self-explaining form, with hit-testing behavior unchanged.

In both OnPointerDown and the later press path, the one that clears _item before casting, the code calls UniversalRaycaster.Cast(-5). As a two's-complement bit mask, -5 has every bit set except bit 2. That is Unity's "everything except Ignore Raycast" mask, which Physics.DefaultRaycastLayers names. The code is not wrong, but the magic number hides its meaning. It invites someone to "fix" it to a different value or to copy it blindly.

I am replacing both literals with Physics.DefaultRaycastLayers rather than adding a local constant, because Unity already provides that exact value. It will also stay in step with the engine's own default. The value is identical, so hit results, the early return on an empty result, and the later handling should not change. The UnityEngine.EventSystems namespace is probably already imported for PointerEventData, but I still need to check that Physics, which lives in UnityEngine, resolves there. A test should pin down that objects on the Ignore Raycast layer are still skipped.